On the FrmSingleEq form, choosing a DOF in the ComboBoxGdof dropdown does nothing. The same is true of several buttons, checkboxes and radio buttons. The display should update when a DOF is picked, and the other controls should respond again, so the form is usable.

ComboBoxGdof_SelectedIndexChanged has the right signature and a body that normalises both combo indices and then works from nSt and nGdof. Nothing attaches it to the control's event, though. It has no Handles clause, and probably nothing in the designer code subscribes it either, so it never runs. The same gap shows up across the partial class files of FrmSingleEq: Button7_Click, ButtonToFile_Click, ButtonQsave_Click, Button4_Click, the RB_wall, RB_hold and RB_FPS CheckedChanged handlers, and the checkbox handlers are all unwired. I still need to check that the WithEvents declarations for these controls exist, because Handles needs them.

I am adding a Handles clause to each method instead of AddHandler calls in the constructor or Load. That keeps the wiring next to each handler and matches the usual VB designer style. I must make sure no designer AddHandler remains anywhere, or a handler would fire twice. The doc comment says the ComboBoxStory handler does the same work, so I should confirm it is wired too. A test should change the Gdof selection and check that the plot updates exactly once.